The printer enumeration method converts its ArrayList to a DpPrinterInfo array in two places. Each time it goes through a throwaway Object variable (o, o1) and then casts. This makes a simple return noisy. Both return paths should read cleanly and still return the same arrays.

At both exits of the enumeration, the early return inside the failure branch after a native call and the normal return after the loop, the code stores arrayList.ToArray( typeof( DpPrinterInfo ) ) in a local Object and casts that local to DpPrinterInfo[] on the next line. The temporaries add nothing. They exist only to be cast, and the two names o and o1 differ only because both sit in the same method scope. I want to return the cast ToArray result directly in both places. I'm not switching to a generic List<DpPrinterInfo>, because that would change how arrayList is declared and filled elsewhere in the method, and this tidy-up doesn't need it.

Behaviour should stay exactly the same. A failed native call still returns the printers collected so far, as the comment says, and the normal path still returns every collected DpPrinterInfo. An empty list still gives an empty array. A test should check the element count and order on both the full path and the early-failure path.